A boundary condition stores its geometry, but nothing tells callers whether it was applied on faces, edges, a point cloud or a whole volume. Code that needs to know this has to inspect the entity type itself. The boundary should report this directly, so callers get one answer for every boundary.

Right now a boundary only exposes its geometry through CleanEntity and whether it is flipped, via IsFlipped. Anyone who wants to know what level the boundary sits on has to type-check the entity separately, and each copy of that mapping can drift. I want a single read-only property that answers in terms of the existing EntityLevel values. I'm deriving it from CleanEntity every time instead of storing it, so it can never get out of step with the geometry. I'm not adding a setter.

The mapping goes like this. Surface-like entities (Mesh, Region, Surface) map to FACE. LinearPath, MultiLinearPath and Curve map to EDGE. Point and FastPointCloud map to POINTCLOUD. Everything else falls through to VOLUME, and that includes a null CleanEntity. That fallback is an assumption, and I should check that VOLUME is the right default for solids and for empty boundaries.

Case order in the switch matters if any of these types inherit from one another, so that needs a look. A test should cover one entity from each group, plus a solid and a null entity.